The test helper that lazily starts a background STA UI thread for the tests can hang forever. If creating the marshalling control fails on that thread, the test run blocks indefinitely with no explanation. Instead it should fail promptly and surface the underlying error.

Right now the `UiThread` lazy spins up an STA thread. That thread builds a `Control`, calls `CreateControl`, sets `ready`, and then runs `Application.Run`. The caller does an unbounded `ready.Wait()`. If `new Control()` or `CreateControl()` throws, the exception kills that background thread before `ready.Set()` runs. The waiting test then blocks forever, and the real cause is lost. That is a bad failure mode, probably most likely in a headless or Mono environment where window creation can fail.

I'll wrap the construction in a try/catch and capture the exception into a local. `ready` still gets set either way. On the caller side I'll wait with a 30-second bound and throw an `InvalidOperationException` carrying the captured exception as its inner exception, so the root cause shows up in the test output. Because the exception escapes the factory, `Lazy` caches it, and later uses rethrow instead of hanging again. A test should check that a failing control creation throws quickly rather than blocking.